The home screen's What's New, SOS Research and What Surgeons Are Talking About sections still load through the old group-based, Downloaded-view lookups. That path no longer matches how features are fetched and cached for Discover, so these sections can show stale content. Clearing the What's New cache also does not reach the data the home page uses. Each section should load its own Discover feature and keep its current item counts and "view more" behaviour. Cache clears should then take effect on the home page as well.

Right now each home section calls `AssetManager.Shared.Features` with a `GroupType` and `ViewType.Downloaded`. What's New asks for 7 items with `cacheFirst: true`. SOS Research asks for 1 and WPSATA for up to 3, both with `forceRefreshing: false`. The manager's What's New invalidation builds its key from `Whats_New_cacheKey`, a feature type and `ViewType.Discover`. The home fetch does not run through that keyed path, so invalidating does nothing for the home page. I am also pointing `ClearWhatsNewFeatureCache` and the bulk clear list at `FeatureType.WhatsNew` instead of `Hero`. The comment there still says "Hero feature", so it needs updating too.

I will switch all three calls to the feature-type overload: `(int)FeatureType.WhatsNew`, `SOSResearch` and `WhatSurgeonsAreTalkingAbout`, all on `ViewType.Discover`. The home page then reads from the same keys that the clear methods target. This is better than keeping the group lookups and adding a separate invalidation for them. SOS and WPSATA pass `supportViewMore: false` because they never show a view-more link. What's New leaves that option at its default. It still decides whether to show "view more" by checking `Count() > numberOfItemsToDisplay`, so it probably needs the overload to return more than 7 when more exist. I need to check that the default does this. I am dropping `cacheFirst` and `forceRefreshing`, so I should confirm the overload's default caching is acceptable.

Empty results still only set the empty flags, and the earlier items remain in their subjects. A test should check which feature type and view type each section requests. It should check that "view more" appears only when What's New returns more than 7 items. It should also check that a reload after `ClearWhatsNewFeatureCache` fetches fresh data.